The per-level upgrade multiplier in the battle stat calculation is a hard-coded 1.11, typed twice on one line. Balancing the upgrade curve should mean changing one shared game setting, not hunting through stat code for literal numbers.

Right now the BattleHelper routine rolls damage, HP, crit chance and avoid chance from the item data's min/max ranges. It then loops `level` times and multiplies each value by 1.11. On the final iteration the result is rounded up with Mathf.CeilToInt. The constant appears twice in the same ternary, so a tuner could change one branch and miss the other, which would quietly skew only the intermediate levels or only the last one. I'm already moving the scattered "Sprites/ItemsIcons/" path into GameConfig.ItemIconsPath across the shop, chest and workshop views, so the multiplier belongs in GameConfig too, as UpgradeCoefficient.

I'm not restructuring the loop or the rounding. The ceil-on-the-last-level behaviour and the float casts stay exactly as they are. UpgradeCoefficient has to be a float, probably 1.11f, so results don't change. A test should fix the outcome for a seeded random at levels 0, 1 and several. At level 0 the loop doesn't run, so the raw rolls pass through unchanged.